In the options menu example, the loop that builds the resolution toggles stores each entry of `distinctRes` in a local named `A`. The name says nothing about what it holds, which makes this already dense line hard to read and maintain. Please give the variable a descriptive name, without changing how the resolution list behaves.

The loop walks `distinctRes` by index and puts each element in a local called `A`. That local is used once, as the subject passed to the `SubjectiveToggle<Vector2i>` constructor. The rest of that statement works on the lambda parameter `I`: the label with refresh rate, the tooltip, the `Screen.SetResolution` callback, the switch text and the "is current" check. A single-letter local beside a single-letter lambda parameter makes it hard to tell which value is the loop item and which is the toggle's subject. I'm renaming the local to `resolution`, because it holds one distinct resolution.

This is a pure rename. Nothing else in the statement or the loop changes, so behaviour stays the same. Because the local is declared inside the loop body, no other code can refer to it. I'm leaving the lambda parameters `I` and `b` as they are so the change stays small. I also need to check that `resolution` doesn't clash with or shadow another name in the enclosing method. There is no new behaviour for a test to cover. Compiling and opening the menu to confirm the list still fills is enough.